When a favourite is removed in RadioBeats and the user agrees to keep the station, it reappears in the sender grid. It is not saved to the stored stream list or the in-memory URL list, though. It vanishes on restart and duplicate checks miss it. Moving a favourite back should be persistent and consistent.

Two code paths handle removing a favourite and offering to put the station back into the normal list. One is the cell-click handler, where a comment notes that e.RowIndex is still valid. The other works on gridFav.CurrentRow. When the user answers Yes, both paths add a row to gridSender and then remove the favourite, and the second path also calls srw.DeleteFav. Neither path calls srw.AddStream or adds the URL to urlList. So the grid shows a station that the stream store doesn't know about. The station is probably gone after a restart, and any lookups against urlList won't find it.

The fix is to follow the normal add-stream flow in both Yes branches: call srw.AddStream(title, url) and urlList.Add(url) right after the row is added. This keeps the grid, the store and the list in step. I'm not moving this into a shared helper right now; both sites get the same two calls. The test should check that srw.GetStreamList() has twice as many entries as gridSender has rows, since each station is a title/url pair. That matches the existing favourites assertion.